The equipment session load and save routines keep their list of slot keys ("ChessBase", "Chessboard", "Character", "Font", "PlayerHead") in a local called `temp`. That name hides what the array means, even though the comment above it says these keys must match both the equip type names and the item name prefixes. The array should carry a name that says it holds the slot keys, so the next reader sees its role at once. Behaviour must stay exactly the same: the same preference keys, defaults and equip order.

`LoadEquipmentSession` walks a five-element string array. For each key it reads the saved item name from PlayerPrefs and looks it up through `ItemFactory.GetItem`. If no item is found, or the server's `ItemList` count for that name is zero or less, it falls back to the key plus "000". It then equips the result. `SaveEquipmentSession` walks the same literal array and writes each key's current `itemName` from `PlayerEquipment.GetEquipInfo`. In both methods the array is called `temp`. That is the problem here: the name says nothing, even though these strings are the contract the nearby comment describes, serving as preference keys, equip type names and default-name prefixes all at once.

I'll rename the local to `slotKeys` in both methods and leave the logic alone. The load loop calls `ItemFactory.GetItem` twice on the same key, and the array literal is duplicated between the two methods. Pulling the array into a shared static field, or reusing the first lookup, would change the shape of the code. I'm keeping this to a naming pass, like the parallel renames elsewhere (`remain` to `progress`, `spn` to `spriteName`). A shared field can be a later step.

Since only a local identifier changes, there are no callers to update and no edge cases in behaviour. The strings and their order stay identical, so stored PlayerPrefs keys remain compatible. A test should check the round trip: save the current equipment, load it back, and confirm the same items are equipped. It should also confirm that a missing or zero-count item still falls back to the matching "000" default.